The F6 cheat report should flag text widgets that have no font, but its test does not cover this. Please extend the report test so a location scene with a text that names no font makes the fonts check fail, naming that widget in the report, and update the expected failure total. Also, the tool-scene fixture still writes a BBT editor scene with a fontless text box that the tool tests no longer need. That scene should go, so the fixture contains only what the story's flow needs and does not trip the font check.

The report test writes Locations/Test.scene with two exit areas and two audio entries, runs the game with F6, and checks the report lines for exit areas, exit cursors and sounds. It ends with a summary of "12 tests complete. 5 FAILED." Nothing in that scene exercises the font check, so a report that lists fontless texts has no test pinning its wording or its effect on the totals.

I will add a SimpleText with Id "Plaque" and Text "Foyer" to the same scene, with no font name set. Then I assert the block "[-]All text fonts are correct.\n  /Plaque: no font name\n[". The trailing "[" keeps the assertion tied to the end of that section, so Plaque must be its only entry, the same way the sounds assertion pins /Creak. I add the text to the scene the test already builds rather than writing a second scene. That keeps one game run, and the report paths stay in the "/Id" form the other assertions use.

The failure total is the fragile part. I expect it to rise from 5 to 7, not to 6. The fonts check accounts for one. The other probably comes from a further check that a text with no font also trips, and I still need to confirm which check that is. The total of 12 tests stays the same, because no check is added or removed, only triggered. If the real count differs, I read the report rather than guess.

In ToolScenes, the fixture writes Shell/EditBBT.scene containing a bare TextBox "@Edit". That text box has no font either, so it would probably now show up under the font check for the tool tests. I take the line out and trim the class comment, which lists the BBT editor's text box among the things the fixture builds. Before that, I check that no tool test still opens the BBT editor and expects that scene to exist. The rest of the fixture does not change: the warehouse setup, the move of Data.Desktop into the working folder, and the three-levels-down layout.